The `CreateImage` method in the file-type thumbnail code works, but its local names don't say what they hold. `bitmap1` is the value returned, `bitmap2` is the thumbnail produced by `Thumbnail.Create`, `bitmap3` is a `Bitmap` copy of it, and `exception1` is the caught exception. Anyone reading or debugging the method has to trace each name back to where it is assigned before the null checks and fallbacks make sense. The names should describe their roles, and the behavior must stay exactly the same: the same default-image fallback, the same out parameters, the same trace output.

`CreateImage` starts with `DefaultImage` as its return value and sets `usingDefaultImage` to true. It then asks `Thumbnail.Create` for a square image of `ImageCreateSize` pixels on a gray background. If that call returns null, it keeps the default and reports the failure through `exception`. Otherwise it copies the image into a `System.Drawing.Bitmap` and converts that to PNG through `ImageHelper.GetBitmapImage`. On success it swaps in the converted image and clears `usingDefaultImage`. If the conversion fails, an inner catch resets to the default and leaves `exception` null. If anything throws from the outer block, the exception goes into the out parameter and is traced with the "FileTypeBase exception: " prefix. The logic is fine. The trouble is that `bitmap1`, `bitmap2` and `bitmap3` look like three of the same thing when they play three different roles, and `exception1` sits right next to the out parameter `exception`, so the two are easy to mix up.

I'll rename them by role: `result` for the value returned, `thumbnail` for the `System.Drawing.Image` from `Thumbnail.Create`, `thumbnailBitmap` for the `Bitmap` copy, and `ex` for the caught exception. I considered restructuring instead, for example returning early or dropping the `thumbnailBitmap != null` check, which can never be false after a constructor call. I'm holding that back on purpose. This is a naming pass only, and keeping the control flow as it is makes the change easy to review as having no effect on behavior. I won't add or reword any comments about behavior either.

The risk is low, but I still need to check each edge. Every `bitmap1` assignment must become `result`, including the reset to `DefaultImage` in the inner catch and the final return. The trace message must still read `ex.Message` with the same prefix. `ex` must not clash with any other name in scope. The two `using` blocks must still dispose the same objects. Callers never see local names, so nothing outside this method needs to change. The same kind of renaming is being done in other code in the project alongside this.

Existing tests should pass untouched. If any exist, they should pin down the three outcomes. A null thumbnail returns the default image with `usingDefaultImage` true. A conversion failure returns the default with `exception` null. A failure inside `Thumbnail.Create` sets `exception` and still returns the default.